The handler that runs when the free trial has expired is hard to read because its locals have cryptic abbreviated names: the details dialog is `lrw`, the progress dialog's outcome is `dp`, and the serialized request text is `mll`. None of these say what they hold, so reviewing or debugging this flow means tracing each one back to where it is assigned. Please give these locals descriptive names so the method reads clearly. Behaviour, dialog text, logging output and the request sent to the service must stay exactly as they are.

Today this method builds a `DetailsWindow`, shows it modally, and proceeds only when `ShowDialog()` returns true. It then runs a lambda under `ProgressDialog.Show` that serializes a `LicenseManager.LicenseRequestData` built from the dialog's name, company and email getters, turns that text into the request parameters, calls the service through a `RestClient`, and logs or reports failure. Afterwards it checks the returned `WorkerResult` for an error and shows it. The logic is fine. The trouble is that `lrw`, `dp` and `mll` give no hint of their roles. `mll` is worst, since it feeds two separate expressions and nothing in its name says it is the serialized request.

The fix is a pure rename. I'll call the dialog `detailsWindow` to match its type, call the worker outcome `result` since it is what `HasError()` and `GetError()` are asked about, and call the serialized text `requestJson` because it comes from `JsonHelper.Serialize`. I thought about pulling the lambda body into a named helper, which its size invites. That would change how the closure captures the dialog and `editionInfo`, so it is a separate refactor and not part of this tidy-up.

Every use has to move with its declaration. The dialog is captured inside the lambda and read in several places, including the `AppLogger.DebugMasked` call in the failure branch. The serialized text is used twice, once for the UTF-8 payload bytes and once in the signature expression. The worker result is used only in the error check after the dialog closes. Because the lambda captures `detailsWindow` by reference, renaming changes nothing about capture or lifetime. The log message string, including its labels, stays character for character as it is; only the variable names inside the interpolation change.

The same kind of cleanup belongs in the message dialog class. There, `LoadSystemLabels` holds the OK, Cancel, Yes and No strings in `text` through `text4`, so I'll rename them `okText`, `cancelText`, `yesText` and `noText`. The button-focus switch also creates `dialog` and `dialog2` aliases of `this` just to focus `okButton`, and these can go in favour of `this.okButton.Focus()`. Nothing outside these methods should depend on local names, but I'll still build the whole solution to confirm there are no stale references.

Since behaviour must not change, a test should pin down that the serialized request and the parameters built from it are identical for a fixed name, company, email and edition before and after the rename. It should also confirm that cancelling the details dialog sends nothing, and that a `WorkerResult` carrying an error still reaches `ShowErrorDialog`. For the message dialog, I'll check that each button's label and the initial focus are unchanged for every `MessageBoxButton` value.